The item container manager class name is misspelled as "ItemContianerMgr" across the codebase. That makes it hard to search for and looks careless. Rename it to the correct spelling everywhere it appears, including the property on FightScene and every lookup, with no change in behaviour.

FightScene exposes a property named ItemContianerMgr, creates it through AddComp with a second argument of true, and calls its OnSceneActive during scene activation. The class itself, its constructor, and at least one caller that fetches it with Scene.GetComp<ItemContianerMgr>() to reach ItemSpawnRooNode all use the same misspelling. I considered keeping the old name as an alias or a wrapper subclass, but an alias would leave two names for one component. That matters most for GetComp, which probably looks components up by type, so a separate subclass could make lookups miss. A clean rename of the type, its file, the FightScene property, and every reference is simpler.

The class is moving to a new file, so I still need to check that any Unity meta file, prefab, or serialized reference that depends on the old class or file name keeps working. ItemSpawnRooNode also looks misspelled, but I'm leaving it alone to keep this change narrow. There is no behaviour to test beyond the project compiling, plus a check that the fight scene still activates the container manager and that the material lookup still finds ItemSpawnRooNode.